Viewing a stored PDF chunk is unreliable. The temporary file it writes has no extension, so it may not open as a PDF. If the file is left over from an earlier, longer document, the old bytes past the new content stay behind. If the temp folder can't be written at all, the write step retries forever with longer and longer names, and the UI hangs. Loading a PDF into a chunk also leaves the file handle open if reading fails. I want the temp file to be a clean .pdf with only the current content, and a clear error when it can't be written. File handles should always be released.

The temp-file routine builds _tempPath in the temp directory with the bare name CIChunkPDFTempFile. It opens it with FileMode.OpenOrCreate, writes ChunkData, and on any exception appends the counter i to the name and loops. There are three problems. With no extension, whatever opens the file later probably can't tell it is a PDF. OpenOrCreate doesn't truncate, so a smaller chunk written over an older, larger file leaves trailing garbage. The catch also treats every failure as "name in use", so a missing or read-only temp directory spins the while loop forever. Separately, the loading routine opens a FileStream from _pathLabel.Text. If reading throws, the outer catch returns null without the stream ever being closed.

My fix is to name the file CIChunkPDFTempFile.pdf and open it with FileMode.Create, which truncates. Before each attempt I check File.Exists(_tempPath). If the write fails on a path that already existed, it is probably locked by a viewer still showing the previous PDF, so renaming and retrying makes sense. The renaming already uses GetFileNameWithoutExtension plus GetExtension, so the counter lands before ".pdf". If the write fails on a path that did not exist, a new name won't help. In that case I show exc.Message in a MessageBox and return. That bounds the loop without putting an arbitrary cap on retries. Both streams go into using blocks. The explicit Close calls can stay, because Close followed by Dispose is harmless, and _tempPath still reads fileStream.Name after Close.

There are edge cases. There is a small race between the Exists check and the open. Names still grow cumulatively (1, then 12), which is ugly but finite. On the early return _tempPath points at a file that was never written. Whoever uses _tempPath after this method probably needs a look to make sure it doesn't try to open that path. Since this method returns void, the caller has no other failure signal. Reading a file of 2 GB or more is still limited by the int cast, and I'm leaving that alone.

Tests should pin down four things. A shorter chunk written after a longer one yields a file of exactly the new length. The path ends in .pdf. A locked existing file leads to the numbered .pdf name. An unwritable temp location returns instead of hanging.